The history tests start every case by creating a brand-new account through the phone's sign-up screen and then fetching a token from the backend. That path is fragile: it depends on which intro button reaches the sign-up form, and it leaves the app in whatever state sign-up leaves it, not the normal logged-in state a returning user has. The tests should instead start from a user who already exists on the server and who has logged in on a fresh phone. The sync test should also trigger the sync the way a user does. Backend calls from the tests must not hang.

Today the fixture helper `SignedUp` makes a phone, invents an email, then tries `intro_email` and `intro_buttonRegister` in turn until `register_email_edittext` appears. It fills in the three registration fields, taps `register_button`, and only afterwards calls `AuthenticateAsync(...).Result` to get a token for seeding and checking the server. So each test depends on the in-app registration flow doing everything needed to reach a usable logged-in home screen. That is more than these tests are about. They cover history: sync, detail and delete. Account creation is not their subject.

I want a helper, `LoggedIn`, that creates the account directly through `_api.RegisterAsync` and then authenticates to get the token before any phone exists. After that it opens a fresh phone and goes through the login screen with `login_emailEditText`, `login_passwordEditText` and `login_loginButton`. The onboarding tests already log in that way, starting from `intro_buttonRegister`, so I try that button first and keep `intro_email` as the fallback. The existing loop already handles the fallback: it checks for the field and presses back if the field is missing. The alternative is to keep driving the sign-up screen and patch the button order. That keeps the registration UI inside every history test, so I drop it.

There is one ordering trap. Authenticating through the shared API client probably leaves the token cached in `RequestsSingleton`, because the tests and the app run in one process. A real new app process would start without that cache and read the token from its own storage. So I call `DeleteToken()` before creating the phone. Otherwise the phone could appear logged in because of the test's own call, not because the login screen worked.

The blocking calls need care too. The tests call async API methods with `.Result` or `.Wait()`. If a synchronization context is installed on the test thread, probably by the device harness, a continuation that tries to return to that thread can deadlock. Wrapping each call in `Task.Run(...)` runs it on the thread pool, so the block is harmless. I apply this to register, authenticate, `SendActivityAsync` in `OnServer`, `SyncActivitiesAsync`, and `GetActivitiesIdsFromApiAsync`, and I add `System.Threading.Tasks`. The new `LanneTra.Droid.Services` using is there for the singleton.

In the sync test, opening the history screen alone should not be relied on to merge server and local activities. After `tap history1Linear` I add `pull refreshLayout top` so the sync starts the way a user starts it. The assertions stay the same: the list shows both "5.00km" and "3.00km", and the server's sync result contains the activity with distance 3. That proves the local run was uploaded and the server run was brought down. The detail and delete tests only swap to the new helper and the thread-pool wrapping. Delete still checks that the server has no ids left and that "5.00km" is gone after history is reopened.

What the tests should pin down is this: after a real login on a fresh phone, with no token carried over in memory, history sync works in both directions, the detail screen opens, and delete reaches the server. One thing still needs a look. The history screen now unsubscribes from `IsSyncingStatic` in `OnDestroy`, so a screen torn down mid-test should no longer react to later sync events. Several phones created in one process are less likely to interfere with each other, but I should confirm that against the shared static.